The headless game runner starts a player, logs in and runs frames, but it can't put that player into a team room. That means two runner processes never meet, and the team/PVP battle flow can't be exercised end to end against the server. I want a command-line option that names a room for the player to join once login has succeeded, so two processes can play together.

Right now Main calls Setup, wires Ctrl+C to a stop flag, and hands EngineLoop.RunUntil a predicate that only checks stop or EngineLoop.IsQuitting. Nothing ever joins a room. TeamBattleClient.JoinRoom is the call the team panel makes. It returns early when NetManager isn't connected, and it matches members against NetSession.AccountId. If I call it straight from Setup, the login hasn't finished yet and the call is quietly dropped. So I'll read the room from the options in Setup and keep it in a static. Then the RunUntil predicate, which runs every frame, fires JoinRoom once NetSession.AccountId is non-zero and clears the field so it only fires once.

A separate wait-then-join loop before the main run isn't worth it, because the predicate already runs each frame and this keeps --seconds as the single time limit. If login never succeeds, nothing is joined and the run ends normally. JoinRoom still checks that the connection exists.

A test should check two things. A runner given --room joins exactly once after login. Two runners given the same room see each other as RemoteAccountId.